Leaving this page by a tab change or by closing the return forces the navigation-link flag on, even when no navigation link was clicked. Later checks then think the user left through a link. Saving should leave that flag exactly as it was, so later checks see how the page was really left.

In the dispose path, saving runs when any one of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. BraneNo.gblnIsNaviLinkClicked is cleared so Savedata runs without it. Afterwards it is set back to true unconditionally. So a plain tab change or a return close ends with the flag true. The nearby comment says the flag is cleared and set again so the later warning check can tell how the page was left. That only holds when the flag was already true.

The fix is to capture the flag's value before clearing it and restore that value after Savedata. Other code probably reads this global, and I still need to check those readers. Resetting the flag somewhere else would risk breaking the case where a link really was clicked. Restoring the captured value keeps both cases right. Savedata is skipped when blnErrFlag is set, but the restore still has to run then. I'll reword the comment to say "restored".

A test should cover three cases: a tab change with the flag false leaves it false afterwards; a navigation-link exit leaves it true; and with blnErrFlag set, the flag still ends with its original value.